Two tests in JobTests do more than they need. One declares its status variable as Nothing and assigns it on a separate line. The refresh test signs a user in even though, as far as I can tell, it does not depend on it. I want both trimmed so each test states only what it checks, without changing what they verify.

In OpensWithTheConsultantsCountsOfThisWeek, status is declared as Nothing and then assigned from Output two lines later, after form is declared. The same result comes from declaring and initialising it in one statement. form still has to be declared beforehand, because the lambda passed to Output assigns to it. RefreshRecountsOnceTheFormHasLoaded seeds Alice Smith and then calls Example.Program.SignIn before it creates the unloaded Form1. That call looks like leftover setup. The test checks that RefreshData prints nothing before the form loads, and probably what it prints once loaded.

I'll drop the SignIn call instead of keeping it "just in case". Leaving it in would hide whether the refresh behaviour depends on a signed-in user. Before I remove it, I still need to check the rest of that test and Form1's load and refresh paths for any reliance on signed-in state, such as the current user's initials. If the later loaded-form assertions still pass without it, the test is simpler and more honest about what it needs.